The waiting window for a running task cannot be given a cancellation token without also showing an active "Abbrechen" button. Some tasks need a token, for example to be cancelled from elsewhere, but the user must not be able to abort them. Callers should decide whether the user may cancel. The "keep open after success" option is not wanted any more.

Today HandleTask makes the button "Abbrechen" and enables it whenever cancellationTokenSource is not null. So passing a token always hands cancel control to the user. The keepOpen flag holds the window open after a successful task, but not after a faulted one. After a cancellation, showMessagesIfCanceled decides instead. I am replacing keepOpen with isCancelable in the same position. The button is cancelable only when isCancelable is true and a token source exists; otherwise it reads "OK" and stays disabled while the task runs. After the task, the window stays open only on cancellation with showMessagesIfCanceled. Cancellation is still detected from the token, so a cancel from outside is honoured even when the button is not cancelable.

Reusing the slot for a bool means existing callers still compile. Any caller passing true for keepOpen would silently become cancelable, so every call site needs a look, in the interface and the implementation alike. The doc comment on the interface changes with it. Tests should pin down three things. The button state for each combination of isCancelable and a null or present token. The window closing on its own after success. The window staying open after cancellation only with showMessagesIfCanceled.